Computing a sand t-z layer's force-displacement curve a second time should give exactly the same friction values as the first time. Nothing checks this today, so a recompute that drifts because of state left over from an earlier call could go unnoticed.

The existing SandTz_ApiGeo2011FiveStepRise case checks that a blended sand layer peaks at 1.406351 at TV[4]. It only covers the one path it sets up. Users and other code may call ComputeForceDispCurve again on a layer that has already been blended or computed. If the computation reads anything it wrote earlier, such as cached friction, arrays it extends, or an input it scales in place, the peak would shift on a second call. I don't want to assume the current code is wrong or right here. I want a regression check that keeps it honest.

I am adding a test that builds the same two SandTz layers, 2.0/0.0 and 2.0/20.0 at 30.0 and 0.06, blends a third layer at 10.0, and then calls ComputeForceDispCurve explicitly. Blend probably computes the curve already, so this is probably the second compute, but that still needs a look. The test asserts that TV[4] still equals 1.406351 to 6 decimals. No production code changes.